The amount-taking overload of dgn, the one with an int[] result, does not produce EMV amount fields. It only formats each value as hex and joins them. The transaction amount, cashback and currency code should go out as EMV TLV with fixed-width decimal digits, with the transaction type added. Bad input must come back as null, with a code that says whether the value was not numeric or too long, so callers can report it instead of sending a malformed frame.

Today the five-argument dgn passes straight through to EncodeCombined. That helper appends FormatAs of each value by its runtime type, so "100" or 100 comes out as whatever hex form that type gets. It is neither zero-padded digits nor tagged. The int[] result parameter is allocated by callers but never meaningfully set on this path. I am not rerouting the other dgn overloads. They keep using EncodeCombined, so I add a dedicated EncodeAmount and point only this overload at it.

Amount (9F02) and cashback (9F03) are 12 digits, which is 6 bytes, and currency (5F2A) is 4 digits, which is 2 bytes. The length byte comes from ToLengthHex(size / 2) and the digits are left-padded with zeros. A null value is simply skipped. An empty string, anything with a non-ASCII-digit character (a sign, a decimal point) or more digits than the field allows makes the method return null. It sets result[0] to 1 when the value is too long and to 0 otherwise. For the transaction type I reuse EncodeTlv with "9C" instead of inventing a digit rule, since it is given by number. The check uses All, so System.Linq must be available in this file, which still needs a look. Callers probably need checking too, so that a null return and result[0] turn into an input error. Tests should pin "100" to 9F0206 followed by 000000000100, show that a null cashback is omitted, and confirm that a 13-digit amount gives null with result 1 while "1.5" gives null with result 0.